The IPC class has small readability problems. The comment in its constructor sits on the same line as the opening brace. The tasks created for the status and work channel listeners are named as if they were responses. The code should read clearly for future maintainers, and its behaviour should stay exactly as it is.

In the IPC constructor, the comment about keeping the work and status channels separate to avoid deadlock starts on the brace line, which is out of step with the rest of the block. It belongs on its own line. In the method that returns Task.Run, the array holds the tasks from statusChannel.ListenForCommandsAsync and workChannel.ListenForCommandsAsync, yet it is called responseTasks. These are listeners that run until cancellation, not replies, so I will rename the array listenerTasks.

This is a rename and layout change only. The order stays the same: each task is waited on in turn, and any exception, including cancellation, is still swallowed. The rename is local to the lambda, so nothing outside it needs updating. In the same pass I am also clarifying names and docs in related files. No new test is needed. Existing tests that start listening and then cancel should still pass, and the returned task should still complete after cancellation.